In the floor-plan editor there is no way to change how many diners a table seats. When the plan is open for editing, double-clicking a table should offer a "Número de comensales" option that asks for the value and updates that table. The plan's total capacity should then recalculate, and anything watching it should be told the capacity changed. In the TPV, where the plan is locked, double-clicking a table must not open this menu. Otherwise the capacity shown in the editor stays wrong after edits.

In the editor a table's seat count cannot be edited from the plan. The panel's capacity (`Comensales` on `PanelContenedor`) is presumably the sum of its tables' counts, so it has to be recalculated whenever one table changes. The `Mesa` control probably already has a context menu (`cms`) and an info label (`_lbInfo`) with a double-click handler. I will add a "Número de comensales" item to that menu. It opens a small dialog with a ComboBox of values and a confirm button, and writes the choice to `Mesa.Comensales`.

The menu must only open when the plan is editable. In the TPV the plan is loaded locked, so `lbInfo_MouseDoubleClick` has to check the lock state before showing `cms`. The table should not touch its parent's capacity directly. It should raise a notification, and the panel should handle it, recompute its total and raise `AforoModificado` so the wider editor can refresh. That keeps the dependency going from panel to table and not the other way round. Reusing the existing menu is simpler than adding another input path. I still need to check the `LoadPlano` signature to see how the locked/editable flags are passed and make sure handlers are re-wired when a plan is reloaded. Reloading the same panel should not leave stale handlers.

The test loads the plan locked and checks that the menu stays hidden after a double-click. It then reloads in edit mode, subscribes to `AforoModificado` and opens the menu. A modal helper picks 5 in the ComboBox and clicks the first button. The test asserts the table now reports 5, the panel total becomes 9 for this sample plan, and at least one notification fired. Reflection is needed because the handler and fields are private.